The notification class editor loses or mixes up data in several situations. Adding a class after one has been deleted can give it a name and ConfigID that another class already uses. Pending destination edits are thrown away instead of saved when the selection moves on. Refreshing the destination list can discard unsaved class edits and lose track of which destination was selected. When the class list has no selection, the editor still tries to load a class at index -1. Every edit should be kept, every new class should get a unique identity, and an empty selection should be handled cleanly.

CreateNotificationClass builds the name and ConfigID from NcList.Count. That only works while the classes are numbered 0..n-1 with no gaps. After a delete, the count can fall to or below the highest ConfigID, so the new class can repeat an existing ConfigID and name. I plan to take the maximum ConfigID plus one, or 0 when the list is empty, and then step past any existing "Notification_Class_" name that uses that number. A user may have renamed a class so that it carries the number. Reusing the free gap would also work, but max+1 is simpler and never collides on ConfigID. The doc comment should say "next unused number" instead of "current count".

In the handler near the top, LoadNCConfiguration(lb_ncList.SelectedIndex) runs even when SelectedIndex is -1. It then probably indexes NcList with -1 and sets currentSelectedNC to -1, and later saves would trip over that value. I'll guard both calls with the same != -1 check the code already uses a few lines further down. needSaveNC is still reset to false in either case.

The NC change handler has an outright slip. When needSaveDest is set, it calls LoadDestinationConfiguration, which reloads the destination controls and overwrites the user's pending edit. It should call SaveCurrentDestSelection(currentSelectedDest), matching how the NC side is saved just above.

The destination refresh handler has an ordering problem. It clears and refills lb_destContained, restores SelectedIndex from currentSelectedDest, and only then calls LoadNCConfiguration. Clearing and reselecting probably fire the selection handler. That can change currentSelectedDest before it is read back, and with needSaveDest still set it can save stale controls into a destination. Reloading the NC afterwards also wipes any unsaved NC edits. So I'll capture the selected index in a local first. I'll save the NC if needSaveNC is set, then reload the NC, rebuild the list, clear needSaveDest, and restore the selection from the local.

Tests should check several cases. After creating, deleting and creating again, no two classes share a ConfigID or name. A destination edit survives switching to another class. Editing a class and then refreshing destinations keeps both the class edit and the selected destination. With no class selected, the handler runs without error.